The reflection call that adds a component to a GameObject from a runtime System.Type is written out twice in the Scene setup code: once in the object factory loop and once when building a lift. Both should share one definition so the two sites cannot drift apart.

Today the factory that builds a GameObject from a name, position and a list of component types loops over the types. For each one it looks up GameObject's generic AddComponent by name, closes it over the type, and invokes it. The lift builder repeats the same expression for its script type, casting the result to Component so it can pass it to Set with the door and the ("mng", manager) pair. Two copies of a reflection chain like this are easy to let drift, and the cast is only needed in one of them.

I'll put the call in a small static helper on Scene that takes the object and the type and returns the Component, and use it from both sites. The loop simply ignores the return value. I keep reflection rather than switching to the non-generic AddComponent(Type) overload, so behaviour stays exactly as it is, including how a non-Component type fails. A quick check that a lift still gets its script attached and configured through Set is enough.